The path lookup in this helper gives wrong results for array indexes and deep paths. A path that ends in an index such as "[0]" returns the whole array instead of that element. A nested index is bounds-checked against the wrong array. In one branch the walk stops after a single object level, so deeper paths silently come back as an empty string. Callers need the value the path actually points to, at any depth, so lookups on nested data can be trusted.

The lookup splits the path on the double quote, so every key and every "[n]" index is its own piece, and it walks the data piece by piece. When an index piece is the last one, or the current array is null, it assigns itemValue to value and breaks. That hands back the array rather than the element at arrayIndex. The nested-property branch does the same with propValue. It also compares arrayIndex against itemValue.Count, the outer array, even though propValue is the array it goes on to index. Further down, the branch that reads into modelValue moves to the next key and then breaks. Any remaining pieces are ignored and value keeps its initial empty string.

The fix is to index the array at the point of return, using itemValue[arrayIndex] and propValue[arrayIndex]. The nested bound check should use propValue.Count. An element, or a value reached deeper in the object, is not a string, so value has to become object rather than string. I still need to look at how the method's return value is built from value and what callers expect. For the missing depth I am adding a loop that keeps indexing modelValue by the next key while it is non-null. It sets value once the last piece is reached. I prefer this to copying the one-level step several more times, because paths can be arbitrarily deep.

Tests should cover a path ending in "[0]" at the top level and inside a property, and check that the element comes back rather than the array. They should cover a nested index that is in range for the inner array but not the outer one. They should also cover a path three or more object levels deep through the modelValue branch, checking that the leaf value is returned. A path with an empty key between quotes needs a check too, since empty pieces are not skipped.